The custom scroll bars in the scrollable container get their state through a native-call wrapper whose member and field names are unclear. The rest of the controls are moving onto the shared Interop wrapper, which is meant to keep working when the app runs under Mono on Linux. This control should use that same wrapper, with the standard Win32 scroll-info names, so that reading scroll state is understandable and the native-call code is kept in one place. Bar range, page, position and visibility must stay exactly as they are on Windows.

Today the bar-update code fills a NativeMethods.ScrollInfo and calls NativeMethods.dib twice on contentPanel.Handle: first with bar 1 for vertical, then with bar 0 for horizontal. The size field is set from Marshal.SizeOf and the mask to 23, which is probably SIF_ALL (range, page, position and track position). Each bar's eoa becomes the native maximum plus 1, because the native maximum is inclusive. enx becomes the page size and Value becomes the position. A bar is visible only if the panel's own scroll bar is visible, the control is visible, and nMax + 1 − nPage is greater than 1. All of this sits inside a try with a catch.

The logic is fine. The problem is which wrapper it calls. The fields dyh, dyi, dyk, dyl and dym and the method dib are unreadable. Other controls such as the colour picker and the advanced-style code are being switched to Interop.NativeMethods, which is gaining fallbacks for non-Win32 platforms. So I point this file at Interop too, by adding a using for Interop, and use the real names: GetScrollInfo, cbSize, fMask, nMax, nPage and nPos. I am not adding a separate platform branch here, because the shared wrapper is the intended place for that. Whether Interop's GetScrollInfo has its own non-Win32 fallback still needs a look. If it does not, the surrounding catch at least keeps a failed call from escaping.

Name resolution is a real trap. Inside namespace AdvancedControls, an unqualified NativeMethods binds to AdvancedControls.NativeMethods ahead of anything brought in by a using directive. So the old class has to be removed or renamed, or this code must qualify the name. I need to check that Interop.NativeMethods declares a ScrollInfo struct with those field names in the Win32 layout, and a GetScrollInfo overload taking (IntPtr, int, ref ScrollInfo). The struct is reused for the horizontal query without resetting cbSize or fMask, which is fine as long as the call does not overwrite them.

A test should pin down the mapping. A vertical bar with max 499 and page 400 must give a range of 500, a page of 400 and a visible bar. Max 400 with page 400 must hide it, because the difference is not greater than 1. Horizontal uses the same rules with a small change of 1 instead of 10. HideVerticalBar and HideHorizontalBar must still suppress the bars. On a non-Windows run, updating the bars must not throw.